Text objects leak fonts. Destroying a Text leaves its SDL font open. Re-creating text with the same font name but a new size keeps drawing at the old size. A colour-coded string ending in a trailing code crashes. Fonts should close when the text is destroyed, size changes should take effect, and trailing codes should be tolerated.

Right now Text.Destroy frees the line textures but never closes its TTF font, so each Text leaks one. Create reopens the font only when the font name differs, so a new size with the same font keeps the old handle. The text-area and font-manager paths use the same name-only check. The font wrapper's Destroy just zeroes the pointer. In the colour-split loop, an empty segment after a trailing backslash is indexed at [0], which throws.

I plan to compute fontChanged from both name and size before FontSize is overwritten. Destroy should close the font and reset Fontname so a later Create reopens it. Closing after SDL_ttf has shut down would be wrong, so I record the engine's shutdown count at open time and route the close through Engine.Release. Empty split segments should be skipped. LEFT alignment should also reset the origin explicitly.

The test should check that Destroy drops the open-font count by one. It should check that a size change draws at the new size, and that a trailing code does not throw. Finally it should check that Stop leaves zero fonts open, then restart the engine.